After signing in, the drawer's header still lacks what the server says about the account: whether to show the account link, whether the user has shares, and the company name. Today the post-login step only tells the screens that the user changed. The header should show these fields right after sign-in, from data kept with the user's account on the device.

Right now RunPostLoginTasks only sends the UserInfoAction broadcast through LocalBroadcastManager and returns a completed task. Nothing asks the server for the account summary, so the header has nothing to show for the account link, shares or company. The account provider already builds its details from the device account's user data, such as the profile picture and owner user, so the natural home for these fields is the same place. I'll make the method async. It resolves IApiClient from the BootStrap container and calls GetUserDetailsBasic, using the activity's authorization and the activity as ApiOptions. Then it writes ShowAccountLink, HasShares and Company into the account's user data under new AccountHelper keys.

The booleans are stored as strings, so the reader should compare against bool.TrueString. I only write when the status is OK, the user is non-null and AccountHelper finds an account for the cached username. Otherwise I skip the write and still send the broadcast. A failed call will probably still surface as an exception. The test should drive the login's RedirectAsync and assert that RunPostLoginTasks appears in the failure's stack, since the token endpoint cannot be reached from tests. It should also check that the login activity stays current.